The funded and non-funded staffing statistics for a sequence come out wrong whenever an area has several units with different sequence percentages. The total should give each unit's staffing weighted by its own percentage, without losing fractions. For example, 100 staff at 10% plus 100 at 90% should give 100.

The query in this method sums base_b22 and base_b25 (or base_b32 and base_b35 when tag is 2) across all matching units. It then multiplies that sum by base_org_seq_p plus seq, a column that is not aggregated. Under grouping, the engine probably either rejects this or takes one arbitrary row's percentage and applies it to everyone. On top of that, the integer /100 truncates fractional shares. The fix is to move the multiplication and the division inside sum(), so that each row is weighted by its own percentage, and to divide by 100.0 so the arithmetic stays in floating point. Summing first and then multiplying by an averaged percentage would still weight the units wrongly.

A test should pin down the cross-unit case. Two units in one area, 100 staff at 10 and 100 at 90, should yield 100 under 财政拨款. Adding a third unit elsewhere with 40 at 50 should make the all-areas total 120. Callers reading these columns may now get a floating-point value, which needs a look.